Localization breaks in two ways. A translation file that ends with a newline, as saved text files usually do, leaves a trailing empty line that gets treated as a key. Switching language also fails to retranslate 3D TextMesh text, and UI text without a "%" marker is handled inconsistently. All text should follow language changes correctly.

Loading splits the translation resource on '\n' and treats every line after the header as a key followed by one column per language. A trailing newline therefore yields a final empty string that is parsed as a row, which probably throws or adds a blank key. Dropping empty entries when splitting fixes that without special-casing the last line. The TextMesh branch is a separate problem. It runs DoReplace on tm.text in place, so after a language switch it is working on already translated text and has no placeholders left to replace.

The UI branch already keeps cachedlast, the untranslated form, but it only refreshes that cache when the text contains "%". I'd rather key the cache on the text differing from lastSet, meaning something outside the localizer changed it. TextMesh should follow the same rule: cache new text, and restore the cache before translating again when only the language changed. A test should load a translation resource that ends with "\n", step once, and check that the German string and the German font material are applied.